The request tests open the Blood Bank page for a patient by hand in several places, repeating the same construction and query string each time, while the grid tests already have their own private helper that does this, but only for a freshly created patient. If the address or the way a page is opened changes, every copy has to be found and edited. I want one shared way to open the page, usable for an existing patient or a new one, so the request tests stop duplicating it and keep behaving exactly as they do now.

Right now `OpenStored` and four tests in `RequestTests` each create a `PageClient` and call `Open` with "Pt_No=" plus the patient number plus "&Module=BB". `GridTests` has a private, parameterless `NewPage` that does the same thing, except that it always calls `Db.NewPatient()` for the number. So the logic already exists, but it is private and cannot take a patient the caller has already set up. The request tests need that, because they seed requests with `Db.NewRequest` for a specific `ptNo` before opening the page.

I'll make `GridTests.NewPage` public and give it an optional `ptNo` that defaults to Nothing, plus an optional `query` that defaults to "&Module=BB". Inside, `If(ptNo, Db.NewPatient())` falls back to a new patient only when none is given, so existing calls in `GridTests` with no arguments still get a new patient and the same address. The `query` parameter lets a future caller open another module without writing its own helper. I could instead write a separate helper in `RequestTests`, but that only moves the duplication somewhere else. A new shared test-support class would also work, but extending the helper that already exists is the smaller step. Other test classes probably open the page the same way, and they deserve a look later.

One edge case: the null-coalescing `If` only replaces Nothing, so an empty string passed as `ptNo` would be used as-is rather than replaced with a new patient. That's acceptable because callers pass real numbers from `Db.NewPatient()`. The replacement in `RequestTests` is mechanical. Each two-line block becomes `Dim page = GridTests.NewPage(ptNo)`, type inference gives `PageClient`, and `OpenStored` keeps returning the same page after posting `btnView` and the matched `imgView` button.

No new behaviour is being introduced, so the test suite itself is what pins this down. The request tests and grid tests should pass unchanged, because the address each one opens is character-for-character the same. The things to watch are that tests which seed data for a specific patient still see that data, meaning the helper must use the given `ptNo`, and that the grid tests still get an isolated new patient each time.